The address-loading methods in the database layer check the postal street, city and zip through casts that add nothing. Four of them cast the entity to the type it already has. `LoadCustomer`, though, casts its `CustomerBase` argument down to `Customer`. Any other `CustomerBase` passed in throws an invalid cast exception before the postal check runs. The same code also has a redundant `as string` on a `ToLower()` result. I want these checks to read the postal fields straight from the entity, so loading works for any `CustomerBase`. The servis customer and dealer variants should behave exactly as they do now.

Each load method first decides whether the postal address is usable. It does this by testing `PostStreet`, `PostCity` and `PostZip` with `string.IsNullOrEmpty`. If any of the three is set, it copies `PostCompany`, `PostName` and the rest into this object. In `LoadServisCustomer`, `LoadServisCustomerBulk`, `LoadServisDealer` and `LoadServisDealerBulk`, the parameter is already typed as `CustomerServis`, `CustomerServisBulk`, `DealerServis` or `DealerServisBulk`. Casting it to that same type is noise and changes nothing at runtime. `LoadCustomer` is the one case where the cast does real work. It takes a `CustomerBase` but casts to `Customer` just to read the three postal fields, which is why the comment warns that the cast throws. The very next statements already read `entity.PostCompany` and `entity.PostName` straight off the `CustomerBase`. So the postal fields probably live on the base type as well, and the downcast limits the method to one subclass for no reason.

The obvious alternative is a type check such as `entity is Customer` ahead of the cast. That would keep the restriction and only swap the exception for a silent skip. Reading the properties through the declared parameter type is simpler. It is also consistent with how the rest of each method already accesses the entity. Before relying on this, I still need to confirm that `CustomerBase` declares `PostStreet`, `PostCity` and `PostZip`. If it does not, `LoadCustomer` will not compile.

The edge cases are straightforward. A `Customer` passed to `LoadCustomer` behaves exactly as before. A `CustomerBase` that is not a `Customer` no longer throws and goes through the same postal-versus-fallback branch. A null entity still fails with a null reference at the first property access, just as before, since casting null does not throw. For the four servis methods, behaviour is identical, because the removed casts were identity conversions. In the other file, the `switch` on `Name.ToLower()` loses a redundant `as string`, since `ToLower()` already returns a string. Matching stays case-insensitive, and a null `Name` still throws there.

A test should call `LoadCustomer` with a `CustomerBase` instance that is not a `Customer`. With postal street, city or zip set, it should pick up the postal company and name without throwing. With all three empty, it should take the other branch. A regression test should also confirm that each servis and dealer loader still fills `Company` and `Name` from the postal fields when any of them is non-empty.